The test methods in FunctionalitySupportTests are named in underscore-separated sentence style (for example An_offered_upgrade_makes_every_feature_supported). This breaks the PascalCase naming the rest of the C# code uses for methods and stands out in test listings. Rename them to PascalCase while keeping the same wording, so the names read consistently. The tests must not change in any other way.

Today this class has four test methods, three marked [Fact] and one [Theory] driven by InlineData rows. All of them use snake-like sentence names with underscores. That is the only problem I want to fix. The bodies, which build an UnpaidLicenceService and wrap it in FunctionalitySupport or OneOffUpsellFunctionalitySupport, stay exactly as they are. I am converting each name to PascalCase word for word, so the sentence still describes the behaviour it checks. For example, A_one_off_upsell_edition_hides_the_paraphraser_even_when_an_upgrade_is_offered becomes AOneOffUpsellEditionHidesTheParaphraserEvenWhenAnUpgradeIsOffered. The other way would be to suppress the naming rule for test projects. But that keeps two conventions alive, and other test classes such as ApplicationModeTests are moving to PascalCase too, so renaming is the consistent choice.

There are few edge cases. The theory's parameters (premium, oneOff, offered) and its InlineData rows are not tied to the method name, so they stay untouched. The names become long, and a single-letter word like the "A" in "AOneOff" reads a little awkwardly, but I accept that over shortening the names and losing meaning. Anything that filters or refers to these tests by their old names, such as CI filters or documentation, still needs a look. No new assertions are needed. The check is that the same tests are still discovered and pass under their new names.